The text-width helper that measures labels before they are laid out is still being called through SolGeneral. Every width calculation in this command should call it through Prinevik.PrinevikGeneral, the same way the other drawing and QA commands do, so column sizing stays consistent everywhere.

In the loop over LengthDataList, this part of cCmd_WriteTextLineOnRectCenter turns text into a box width. It multiplies TextWidth by SolGeneral.gfLenH of each entry's Length and of its Entry. The running maximum of the Length widths goes into EntryBoxWidth and that of the Entry widths into LayerBoxWidth, and those set where the columns begin. The other commands are moving the same call over to Prinevik.PrinevikGeneral.gfLenH. That includes the other partial file of this same class, which writes the fully qualified name. Probably the helper is moving out of SolGeneral. If so, this file either stops compiling or ends up calling a different copy from its sibling partial.

My fix is to fully qualify both calls the way the neighbouring files do. I'm not adding an Imports line, because that could clash with names SolGeneral still provides. The arithmetic and the max comparisons stay exactly as they are. I should also look for any remaining SolGeneral.gfLenH references elsewhere in the project. A useful check is that an entry with wide characters gives the same column width before and after the switch.